When the bike reaches the Finish and then falls into the Sea soon after, or the other way round, both outcomes can end up recorded. The first outcome reached should win and the second should be ignored, so a level is never both cleared and failed.

In MyBikeControl, the Finish trigger checks that neither Constants.isParkingComplete nor Constants.isGameOver is set. It only records completion later, when ParkingComplete runs, and in scene 2 it first freezes the bike with a half-second Invoke of StopBike. During that gap a Sea trigger probably still sees both flags clear and sets game over. I plan to set isParkingComplete as soon as Finish is hit. That closes the window, and ParkingComplete stays deferred. I prefer this to adding another "pending" flag, because the Sea side most likely already checks isParkingComplete.

The current test sends the second trigger only after 1.1 seconds, when the delayed work has already finished, so it never hits the race. I'll send the opposite trigger after 0.6 seconds, inside the window, then run another 0.5 seconds before checking isKinematic. The test should also assert that isGameOver is true only for the Sea outcome, next to the existing isParkingComplete check, so that both flags are shown to stay mutually exclusive.